In the code that writes numeric cells as shared strings, every place that rounds an amount to whole units ends with a doubled semicolon. It does no harm at runtime, but it looks like a typo, draws analyzer warnings about empty statements, and makes readers wonder whether something was deleted. I'd like these six rounding statements cleaned up so each ends normally. The generated spreadsheets must stay exactly the same: same rounding, same cell text.

In each branch where `bisnumber` is true, the code rounds `dbValue` with `Math.Round(dbValue, 0)`, turns it into a string and passes it to `InsertSharedStringItem` together with `shareStringPart`. The second semicolon after the rounding call is just an empty statement. It does nothing, but it appears six times across the blocks that build rows. The copies differ in spacing, some written as `Math.Round(dbValue, 0); ;` and others as `dbValue =Math.Round(dbValue,0);;`. That suggests the slip was copied from block to block rather than made once.

I'm only removing the extra semicolon and leaving the rest of each line alone. I could also even out the spacing around `=` and the argument lists, or pull the repeated round-and-insert sequence into a shared helper, since it clearly repeats. Both would widen the edit and make the cleanup harder to review. I'm also keeping the single-argument-plus-digits overload with its default midpoint behaviour. The comment above the first occurrence describes that behaviour: 1234.5 becomes 1234 and 1235.5 becomes 1236. Changing the rounding mode would change output and belongs in a separate, deliberate decision.

Because an empty statement compiles to nothing, the output should be identical. The main risk is editing the wrong character and breaking the build, so I'll rebuild and search the file for any remaining `;;`. A regression test should confirm the cell text stays the same for numeric inputs, especially midpoint values such as 1234.5 and 1235.5 and negative amounts. If no such test exists, comparing a generated workbook against one produced before the cleanup would serve.